In the CLS_DRATEREL_514 formula class, the deduction functions from d_52_Imss through d_56B_REEMBOLSO_INFONAVIT_ are declared as implementations of members of the shared I_FORMULARIO interface. That ties the class to the interface's exact member list and signatures. Any change to those interface members has to be mirrored in this class and in the other company classes. I want these functions to stand on their own as ordinary public functions, no longer bound to I_FORMULARIO. Their names, parameters and calculations must stay exactly as they are. The other company formula classes need the same treatment.

Right now each deduction routine in CLS_DRATEREL_514 carries an `Implements I_FORMULARIO.<member>` clause. That covers the IMSS calculation, cesantía/vejez, the IMSS refund, the food-voucher functions, the union dues and funeral-insurance functions, the savings fund and its advance, alimony, the Infonavit credit and the Infonavit refund. The clause makes the compiler check that every signature matches its interface member exactly. It also makes each function reachable through an I_FORMULARIO reference. None of the bodies depend on that binding. They work with the passed collections (mCONCEPTOS, mANUALES, mSALDOS, mTIEMPoEXTRA) and the worker and period objects, and they return Object.

The binding is what I want to drop. Clauses of the same kind appear in CLS_BELRETRO, CLS_PM_PELRIRIO and CLS_GARREZO, so this is not specific to one company. The goal is to loosen every company class from these interface members at once. That way the interface no longer dictates the shape of each company's deduction functions. The simplest consistent move is to stop declaring each function as an interface implementation and leave everything else untouched. I'll comment out the `Implements` clause on each signature rather than delete it, so the member each function used to map to stays visible right next to it. That helps anyone who needs to match the function back to the interface later.

The alternative the code suggests is to keep the bindings and adjust each signature whenever the interface changes. That leaves every company class coupled to the interface, which is exactly the coupling I'm trying to get rid of. Renaming or restructuring the functions would also work, but it would break any caller that looks them up by name. Keeping the names and parameter lists identical avoids that.

The main risk is at the class and interface level. If CLS_DRATEREL_514 still declares `Implements I_FORMULARIO` at the top, and the interface still lists these members, the build fails because they are no longer implemented. So either the interface loses these members or the class stops implementing it. I still need to check which of the two applies here and make the matching change. I also need to find callers that invoke these functions through an I_FORMULARIO-typed reference. Those calls stop compiling, or stop dispatching, once the binding is gone. Callers that use late binding on Object, or call by name, should keep working, because the names stay the same.

Edge cases are few, since no body changes. Functions declared with plain `Function` and no access modifier are still public inside a class, so visibility doesn't change. d_56_CreditoInfonavit has its closing parenthesis on its own line, so I need to be careful to comment out only the `Implements` part and keep `As Object`. Every signature must keep its declared return type.

A test should confirm that the project builds with these functions no longer bound to I_FORMULARIO. It should also call a representative set of them directly on a CLS_DRATEREL_514 instance: d_52_Imss, d_54_FONDO_AHORRO_ and d_56_CreditoInfonavit. Given the same worker, period and concept collections, each should produce the same concept totals as before. Finally, the test should check that whatever dispatch path the payroll run uses still reaches these functions for this company.